The MiriNor custom report throws a null reference error when a form has no asset attached, or when its asset is not in the loaded asset list. One such form stops the whole report. Forms missing this data should be skipped like other incomplete forms, and the rest should still be processed.

For each form, the loop takes the first form section. It then looks up the asset by comparing each cast Asset's Id to form.Asset.Id, and looks up the owner Tenant by asset.OwnerId. Right after that, an existing guard skips the form if the section, asset or owner is null. The problem is that the guard comes too late. If form.Asset is null, the asset lambda dereferences it. If no asset matches, FirstOrDefault returns null and asset.OwnerId throws before the guard runs.

The smallest fix is to short-circuit each lookup. If form.Asset is null, the asset is null. If the asset is null, the owner is null. The existing guard then handles the skip, so no new control flow is needed. I am not wrapping this in try/catch, which would hide other faults. A test should give a form with a null Asset, and another whose asset id is not in the list, and check that both are skipped while valid forms still produce output.